In the range-editing handler, the validity results for a row's First and Last ID cells are held in variables called validID and validID2. The names do not say which cell each one checks, so the condition is hard to read. Rename them to match the First and Last columns without changing behaviour.

When the checkbox in column 1 of a dataGridView2 row is true, the handler checks the "First" and "Last" cells with ValidatingIDstring_Ranges_NoMessage. It keeps the two results as validID and validID2, and if either is false it goes on to choose how to fix the row, depending on toolStripComboBox2. The comment above the block says one message is shown if either value no longer fits the chosen ID format. The names hide which flag belongs to which end of the range. That makes it easy to swap them by mistake if the handling ever treats First and Last differently.

I am renaming the two locals to validFirst and validLast, after the cell names, and updating the condition that tests them. The calls, the cells and the OR logic stay the same. The old names are probably used only inside this block, but I still need to check the rest of the block for any later reference to them. No test is needed beyond the existing behaviour staying the same.